Several AppSettingsStore path accessors have names that don't match what they return. For example, GetLogFilePath actually gives the entry schema used to generate and validate reports. Callers, including the test filing helper, read misleadingly. They should be renamed to describe their real purpose, with behaviour left unchanged.

TestFiling passes AppSettingsStore.GetLogFilePath() as the schema in two places. One is when Generate calls TryGenerate. The other is when Validator builds a ReportValidator3 through ReportFactory.CreateValidator. The same accessor feeds XbrlEditorForm's LoadSchema fallback and ReportBuilder2's default filePath. So it is plainly the entry schema path, not a log file. The names GetBackupFilePath, GetCacheFilePath, GetDatabasePath, GetAltConfigPath and GetDefaultHostName mislead in the same way. They resolve to the alternate schema, the template schema, the input workbook, the uploader executable and the company database name.

I am renaming the accessors in AppSettingsStore and keeping the bodies identical, so the string table lookups and the StartupPath prefix stay the same. The alternative is adding well-named wrappers next to the old ones. That would leave the misleading names callable, so I'm renaming outright and updating every caller: the test helpers, MainForm, InfoDialog, ReportBuilder2, XbrlEditorForm and ReadConfigText. Other callers probably exist and still need a search. Behaviour shouldn't change. The existing filing, workbook and company tests should pass unchanged apart from the new names, which shows the same paths still resolve.